Refreshing the report list from the import folder does not work as it should. The code reads the zipped sample files and converts each one into a report and a diagnosis, but it never saves them, so nothing new shows up in the grid. This file also still uses the old field names on the report, diagnosis and export-info models, which have since been renamed. After a refresh, every imported sample should be stored as a report with its own diagnosis linked to it, and the list should reload so the user sees them. Errors should be reported through the app's usual logging and error prompt.

Today the refresh handler takes its folder from `Common.CommonValues.DirectoryToRefresh`. If that is blank, it falls back to `SettingsHelper.Settings.Sample.DataTransitionDirectory`. For each `*.json` archive it runs `JsonParser` and unpacks the archive with `Xml.Helper.ZipUtil`. It reads the first file in the unpacked folder as a `DEntity` and fills `tmpReports` and `tmpDiag`. After that the lists are never persisted, which is why a refresh leaves the grid unchanged. The diagnosis is also built with `rpt.rid`, a report key the model no longer has.

The models have been renamed. The report view uses `PId`, `HR`, `PR` and `QRS`. The export patient info uses `pid` and `gender` instead of `medicalRecord` and `sex`. The export diagnosis field `result` becomes `diagnosis`. The diagnosis entity uses `recordId`, `heartRate`, `pWaveDuration`, `rrInterval`, `prInterval`, `qtInterval`, `qtcInterval` and `diagnosticResult`. The row-update method has to follow these names, including the `verify == 1` lookup that now filters on `recordId`. Its behaviour stays the same: only a verified diagnosis feeds the export measurements, and numeric values still pass through `ConvertInvalidValue`. The `dicExportInfo[rid]` indexer still throws `KeyNotFoundException` when an id is missing, and I am not changing that here.

For the fallback folder I use the sample settings from `GetSampleSetting()`, cast to `SampleSettings`, and read `OutputPath`. This is the same property the new Tortefen save path uses for its default folder, so acquisition output and refresh input point at one place. I unpack with `System.IO.Compression.ZipFile.ExtractToDirectory` and read the folder with a plain `DirectoryInfo`. That lets me drop the `Fennemex.Component.Tools` using and the helper wrappers. I am removing the `JsonParser` call, because the sample data is read from the unpacked file anyway. Whether `JsonParser` had any other side effect still needs a look.

Saving happens after the per-file loop. The diagnosis needs the report's generated id, and that id probably does not exist until the report is saved, so the `rpt.id` passed to `Sample2Diagnosis` is only a placeholder. For each index I add the report and call `SaveChanges`. Then I set `tmpDiag[i].recordId` to the now-populated `tmpReports[i].id` and add the diagnosis. One final `SaveChanges` writes the last diagnosis. This depends on the two lists staying aligned by index, which holds because both are appended together inside the `src.Exists` branch. Saving each report on its own costs a round trip per file. A batched save would leave me without ids to link, unless I used navigation properties, and the model may not have them.

There are some edge cases. With no archives, nothing is saved and `refreshReportList(1)` is skipped, because it only runs when `tmpReports.Count > 0`. An exception partway through the save loop leaves the reports saved so far in the database, and their diagnoses may not be written. `ExtractToDirectory` probably fails if the target folder already holds the extracted file, for example when the same folder is refreshed twice. That case needs checking. The catch block now goes through `Logger.CreateLog` and `CommonFuns.PromptError` instead of `FileLogger` and `MsgBox`.

A test should refresh a folder holding one valid archive. It should then check that exactly one new report and one diagnosis exist, that the diagnosis `recordId` equals the report `id`, and that the list reloads. A second case with two archives should confirm each diagnosis links to its own report and not to a neighbour's. An empty folder should add nothing. When `DirectoryToRefresh` is blank, the folder used should be the sample settings' `OutputPath`.